On Xerox devices, sub-unit lookup reports a function as present even when the device lacks it. A function such as fax or scanner that was never matched in the subunit description walk still looks like a valid result, so the Length checks never skip it and missing functions get queried as if they existed. Unmatched functions should be recognisably absent, so only sub-units that really exist are processed.

GetSubUnit walks the subunit description column with GET-NEXT and fills a five-slot array covering copy, fax, internet fax, scan and server fax. Every slot currently starts as "0", which is documented as "not found". The caller copies each slot into strings such as strSubUnitScanner and strSubUnitIServerFax and guards each one with a Length check. The existing comment admits the flaw: the slots are never null or empty, so an unmatched function gives "0", its length is non-zero, and the check always passes. The sentinel and the guard do not agree, and absent sub-units get treated as present.

I will initialise the slots to string.Empty and update both comments to say that empty means not found. A slot left empty now makes the Length check skip that sub-unit, so the caller's logic works as it was meant to. The other option is to change every guard to compare against "0". That spreads knowledge of the sentinel across many checks, so changing the one initialiser is simpler. I still need to look for any other code that compares these values to "0". A test should check that a device reporting only some functions gives empty strings for the missing ones and that those sub-units are skipped, while the matched ones still return their row indexes.